The Android project carries leftover clutter that makes it hard to read. There are pointless local aliases, redundant casts, fully qualified names where a short name already works, magic resource numbers, and a split attribute. It should be tidied without changing any behaviour, so future maintenance is easier.

In OnResume the activity copies `this` into a local named `activity` and reads and writes the intent through that alias. The alias adds nothing, so I read `this.Intent` directly. When the action is ActionView, the code calls IntentProcessor and then sets `this.Intent` to a fresh empty Intent. The empty intent has no action, so later resumes skip the branch until a new intent arrives. That logic and its comments stay as they are. Only the indirection goes. I keep `this.` on purpose because the same method uses `Intent.ActionView`, and there `Intent` means the type. The explicit qualifier keeps property access and static access easy to tell apart.

The other files get the same kind of tidy-up. I remove redundant casts and needless `$` on literal strings, use shorter type names, join the JavascriptInterface attribute, and replace raw ids with named Android.Resource.Id constants. I still need to check that PasteAsPlainText and Autofill exist in the targeted binding. A test should confirm that a view-link launch is handled exactly once across two resumes.